Resetting settings to defaults is supposed to turn auto-start back on when it is off, but after confirming the reset, the auto-start option still shows off and stays off. The reset should leave auto-start enabled, like every other setting returned to its default.

Right now, once the user confirms the reset, the handler sets RunAtStartup to true when App.AutoStart is false. It then calls Settings.Default.Reset() and LoadSettings(). Auto-start is not part of Settings. LoadSettings probably fills RunAtStartup from the Run key, and that key is written only when the dialog closes. At reload time it still says off, so the reload overwrites the true I just set, and the default never takes effect.

The fix is to apply the auto-start default after LoadSettings rather than before. The reload can then no longer undo it, and the value gets written out with everything else when the dialog closes. I keep the !App.AutoStart check, so an already-enabled auto-start is left alone. The early return for a cancelled or closed confirmation stays first, so nothing changes in that case. I also need to update the comment so it explains the ordering.

A test should confirm the reset with auto-start off and then check that RunAtStartup is true after the handler runs. A second test should cancel the dialog and check that RunAtStartup is unchanged.